The EBX type classes write the same metadata attributes in several ways. `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` arguments are wrapped in explicit casts, and the casts differ from file to file: `global::System.UInt16`, `System.UInt16`, `ushort`, `byte`, `System.Byte`. Some files already pass a bare `0` in the last slot. This clutter makes the files harder to read and to compare. I want these attribute arguments written as plain literals everywhere, with the metadata values each type reports left exactly as they are.

In this float-select type, every metadata attribute casts its numeric arguments by hand. The class attribute reads `EbxClassMetaAttribute((global::System.UInt16)48, (byte)8, (global::System.UInt16)32, "Entity")`. Each field attribute casts its type code the same way, such as 16691 for the float fields and 16517 for `Realm`, and writes its trailing zero as `(System.UInt16)0`. The offsets 32u to 44u are already `uint` literals. Nothing goes wrong at runtime. The problem is noise, and the spelling differs from file to file: the interpolator types and this type use one form, the custom sequence mapping types use `ushort` with hex literals, and `IntChangedEntityData` already passes a bare `0`.

C# converts an `int` constant implicitly to `ushort` or `byte` when the value fits in range, so the casts add nothing. Every value here fits: 48, 8, 32, 16691, 16517 and 0. In the other files, 0x40F3, 0x2076 and 0x0031 also fit. So I drop the casts and keep the literals exactly as written, hex where they are hex and the `u` suffix on offsets where it is present. I keep the argument order and all hash, index and GUID attributes unchanged. The only change is how the arguments are spelled.

There are two risks. First, if either attribute has a constructor overload that takes wider parameter types, a bare literal could bind to that overload instead. I still need to check the constructor signatures. Second, any value above 65535 for a `ushort` slot, or above 255 for a `byte` slot, would stop compiling. That would at least be loud rather than silent. The same cleanup applies across the other EBX type files. A test should read the attributes back by reflection for a few of these types. It should assert that size, alignment, base offset, field type codes and field offsets match the earlier values, for example offsets 32, 36, 40 and 44 here.